Several data contract classes in the AppDataContract namespace write their case labels in getFieldAttribute and getClassAttribute in a noisy way. Some cast an XmlManagedMsg.AttributeEnum member to its own type inside nested parentheses. Others just wrap the member in parentheses. The result is hard to read and hard to compare across classes, and it hides the fact that every label is just an enum member. I want every case label in these switch statements written as the plain enum member, with no cast and no parentheses. Behaviour must stay exactly the same: the same attribute objects are returned for the same inputs.

In this file, each data contract class (App_AzureDataLake, App_AzureFiles, App_S3Compatible) overrides two methods. One returns a field attribute, keyed on a switch over some value together with a fieldId check. The other is getClassAttribute. Both then switch on attributeName, which is already typed as XmlManagedMsg.AttributeEnum. Every case label is written as ((XmlManagedMsg.AttributeEnum)(XmlManagedMsg.AttributeEnum.X)). The cast turns a value of that enum type into the same type, so it adds nothing. The label means exactly XmlManagedMsg.AttributeEnum.X. The sibling files in the namespace show the milder form of the same habit, case (AttributeEnum.X):, with parentheses that are just as redundant.

Nothing is broken. The problem is readability and consistency. With the noise around every label, it is hard to see quickly which attributes each field returns. It also hides the real differences between branches, such as XmlAttributeAttribute versus XmlElementAttribute, or the Form = Unqualified initializer. Those differences are what a reader actually cares about when checking how a property serialises.

I could add a using alias or import XmlManagedMsg so the labels get shorter. I am not doing that. It changes name resolution and the file's header, which goes beyond this cleanup. Keeping the fully qualified XmlManagedMsg.AttributeEnum.X in this file, and AttributeEnum.X in the files that already use the short name, keeps the edit purely syntactic. Each file then still reads the way it did, minus the noise. I also leave the rest of each method alone. That includes the redundant double parentheses around the fieldId comparisons, the default: return null branches, and the outer switch over the integer cases. Touching those would widen the change without making the labels any clearer.

The edge cases are small but worth checking. A case label must be a constant expression. Both the cast form and the bare member are constants of the same enum type, so the compiler treats them identically and no duplicate-label or unreachable-case issue can appear. Inside nested blocks the labels have no scope or shadowing concerns, because they refer to a fully qualified member. In the sibling files, dropping parentheses around a label that is followed by a colon changes no parsing. The only place where parentheses can matter in a case label is pattern syntax, which none of these use.

What else has to change is every other data contract class that follows the same pattern. The sibling files take the same treatment, and probably further generated-looking classes in the namespace need it too. I should also look for any code generator or template in the project that emits the cast form. Otherwise the clutter comes back the next time the classes are regenerated. That generator still needs a look before I call this done.

For testing, the behaviour to pin down is the mapping itself. For each class, a test would call getClassAttribute for IMWSDataContract, SerializableAttribute and XmlRootAttribute. It should assert the returned types and, for the root attribute, the element name, an empty Namespace and IsNullable being false. For each field, calling the field-attribute method should return the right attribute type for each listed fieldId, with Form set to Unqualified where expected. Any other AttributeEnum value should give null. If the project already has such coverage, a clean build plus those tests passing is enough.